The hourly-archive tests check only the chart's data: point counts and the stored values. They never check that anything is drawn. A chart that silently drew nothing would pass. The tests should also show two things. Moving the marker to the last point paints that point's value box. Printing with the chart option on draws the chart on the page, even when the archive holds only two hours, that is, a single segment.

Today the hourly chart test reads the six points from the chart and compares their first tt values. That proves the data reached the control, but not that the marker or value box can be drawn for the last point. The print test sets chbPlotChartArch and asserts that PrintAll yields one page. A page count says nothing about whether the chart area got any ink. A very short archive, with two hours and so one segment, is the edge case most likely to be skipped or drawn empty, so that is the one I want pinned. For the marker, I reuse the shared helper MarkLastPoint. It paints once so the legend has a layout, clicks the first legend circle to show its series, double-clicks to set the marker, and presses Right once per point. It then counts pixels right of the plot area, where the last value box stands. This keeps the hourly and the other chart tests doing exactly the same user steps.

For printing, I call printDocument_PrintPage directly with a Graphics over an 827 by 1169 bitmap, using margin bounds at 50,50 of size 727 by 1069. Going through PrintAll only counts pages, and I need the pixels. Before printing, I paint the chart and click its first legend circle so a series is visible. Then I assert there is ink inside a rectangle from 65,145 to 780,1100, which is probably below the page header, so header text alone cannot satisfy the check.